The game manager script has a handful of awkward, roundabout conversions that make it harder to read and do extra work for no benefit. Numbers are turned into strings and parsed back just to get a float. Literal digits are glued to empty strings to make text. Strings are needlessly turned into strings again before parsing. One conditional assigns inside its own branch. I want these spots written plainly and idiomatically, with no change in what the game does: the same aspect-ratio multiplier, countdown text, square speeds, score parsing, coin saving and audio checks.

Right now `Start` computes `MULTIPLIER` by calling `ToString` on `Screen.width` and `Screen.height`, running each through `float.Parse`, dividing them, and then dividing by `9f / 16f`. That round trip allocates strings and also depends on parsing. An integer's string form carries no group separators, so the parse probably gives back the same number, but it is still pointless. A plain cast of the width to float does the same job, and the division by the int height then happens in floating point, which keeps the ratio from truncating. The `9f / 16f` divisor stays as it is, so the multiplier's value does not change.

In the countdown branch the code builds text as `3 + string.Empty`, and the same for 2 and 1. Those produce exactly "3", "2" and "1", so string literals say it directly. The timing conditions around them, including their strict `<` and `>` comparisons, I leave untouched. This is not the place to look at the gaps at exactly 1, 2 and 3 seconds.

The square-speed line is `speed = cond ? speed *= 2 : speed`. The compound assignment inside the ternary changes `speed` and then assigns that result back to it. It works, but it reads like a bug. Writing `speed * 2` in that branch produces the same `Vector2` because the outer assignment already stores it. The `SMALL_BOX` adjustment that follows still sees the doubled speed for purple squares.

The remaining cleanups are `.ToString()` calls on values that are already strings. That covers `scoreText.text` before `int.Parse`, and `PlayerPrefs.GetString("audioOnOff")` before `Boolean.Parse` in both `playTrueHit` and `playFalseHit`. Dropping those calls changes nothing. The empty-string guard in front of `Boolean.Parse` stays, so an unset preference still skips playback. In `onCoinButtonClick` the coin total is turned into text by concatenating with `string.Empty`. Calling `.ToString()` on the int is clearer and gives the same digits, with a leading minus if the result is negative.

Nothing else needs to change, since none of this touches signatures or fields. A test, or just a manual check, should pin these things down. `MULTIPLIER` should be 1 at a 9:16 resolution and stay fractional for other ratios, so that no integer division creeps in. The countdown should show "3", "2" and "1". Purple squares should move at twice the base speed. The coin preference should be written as the plain integer string that the next `int.Parse` can read back.